When CopyTo writes into a target list at a non-zero destination offset, the result is cut back to spezCount entries, so the last items just copied are lost. The target should keep every copied item and end with the last one copied.

CopyTo walks at most spezCount source items from spezStartSource and stops early at this list's end. Each item overwrites the target or is appended, and spezStartDestination advances as it goes. Afterwards it trims the target until its Count is no larger than spezCount. That length only makes sense when the destination offset is zero. With an offset, the copied block ends at offset plus items copied, so trimming to spezCount drops the tail of what was just written. The test case shows it: CopyTo(1, 1, 3) into { 7, 7, 7, 7 } currently yields { 7, 2, 4 } and loses the third copied value.

The loop has already advanced spezStartDestination to one past the last item written, so I trim to that value instead. This also covers a source that runs out early: stale target entries after the copied block are removed, not kept up to spezCount. The sibling CopyTo in the QUARANIA.EventList namespace does the same trim and gets the same fix. I also update its doc comment and the expectation in the existing test to { 7, 2, 4, 0 }.